The enum-values helper in PluginResources.viewModels.helpers fails when its EnumType is set to a nullable enum such as MyEnum?. A nullable-enum property bound to a dropdown should list the same members, in declaration order, as the plain enum does.

Today the helper walks this._enumType.GetFields(), skips the value__ field and calls Enum.Parse(this._enumType, fi.Name) for each remaining field. When _enumType is a Nullable<T>, GetFields returns no fields at all, since the Nullable struct has no public fields, and none of the enum's members. Enum.Parse is then never reached, so the list comes back empty. So a nullable enum cannot be used as the source.

I will unwrap the type once with Nullable.GetUnderlyingType, falling back to _enumType when that returns null. I will use the unwrapped type both for GetFields and for Enum.Parse, so that the two stay consistent. The existing null check on _enumType stays where it is.

The simpler choice would be to reject nullable types. That would still leave nullable view-model properties with no way to bind, so unwrapping is the better fix. The list will not contain a "null" entry. Whether callers need one still needs a look.

Any setter that checks IsEnum on the assigned type probably also has to accept Nullable<enum>. That is worth checking.

Tests should show two things. First, that Nullable<MyEnum> yields exactly the same values, in the same order, as MyEnum. Second, that a plain enum behaves as before.